The harvest-setup page that lists and edits traits can only be built when the host hands it an IApplicationServiceProvider. The program now wires its views through DorneBex.Mvvm's view factory, view model locator and logger factory. It has no such provider to give, so this page cannot be created in the program's composition. The provider should be constructible from those services, and it should still show the same trait-setup page and add button. Existing hosts that pass the application service provider must keep working.

Today TraitSelectionSetupViewProvider has one constructor. It rejects a null IApplicationServiceProvider, stores it, and then builds the add IconButtonViewModel with a RelayCommand to ShowAddNewTrait. BuildView then asks that provider for an IViewModelLocator and an IViewFactory to produce the page. Without the provider, nothing in the class can be constructed. The program's composition offers DorneBex.Mvvm.IViewFactory, DorneBex.Mvvm.IViewModelLocator and an ILoggerFactory, and it builds sibling providers such as CollectionModeSetupViewProvider and HeatMapSpatialProvider from that same kind of argument list.

I'll move the button setup into a private parameterless constructor that both public constructors chain to, so the add button is identical either way. The new public constructor takes the factory, locator and logger factory, keeps the locator (throwing on null), and leaves _applicationServiceProvider null. I'm leaving the view factory and logger factory unused for now. BuildView then branches on that null: it creates TraitHarvestSetup directly and asks the DorneBex locator for a TraitHarvestSetupViewModel under a ViewContext named after MelbevoViewContext.HarvestSetup. It then sets ViewModel and the view's DataContext. For that locator to hand the view model out, TraitHarvestSetupViewModel has to implement DorneBex.Mvvm.ViewModel.IViewModel, which means a Dispose that calls Cleanup.

Another approach would be to adapt the DorneBex services into a fake IApplicationServiceProvider. That would be more indirection than one branch. The old path stays exactly as it is. A test should build the provider through the new constructor with a stub locator and check three things: BuildView returns a TraitHarvestSetup whose DataContext is the located view model, the context name is HarvestSetup's, and a null locator throws. Other methods that touch _applicationServiceProvider probably need checking for the new path.